The season quests page needs more from each season quest than it exposes now. A quest cannot say which group lists it, whether that group is story, daily or repeatable daily, or its position in the group. It also cannot say whether it is complete, unlocked, skipped or worth claiming. Without this, the quest tiles cannot show locked, completed, claimable and skipped states, or tier-only XP rewards, correctly.

Today SeasonQuest holds the raw fields from the flatbuffer: ProgressAt, ProgressMax, IsCollected, StartsAt, EndsAt, Rewards, XpReward and Text. It derives only IsClaimable, which means progress reached max and not collected. The group knows its quests, but a quest has no link back to its group. The group is about to gain an Of(type) step that sets each quest's group, its type and its index. So I give the quest Group, questType and index with internal setters, so that the group can write them. I considered having the UI look the group up each time. A back-reference set once when the group is built is simpler, and the quest array is stored as given, so the values stick.

The state properties are computed from the existing fields rather than stored, so they stay current as progress changes. IsComplete compares progress with its goal, as IsClaimable already does. Unlocked treats a missing StartsAt as open. skipped needs an EndsAt in the past and the quest not complete. Status puts Claimed first, then Completed, then InProgress. hasRewardToClaim and IsTierReward split claims by whether Rewards is null, with the tier case also needing XpReward above zero. Both times are compared against DateTime.UtcNow, so StartsAt and EndsAt are presumably UTC, which I still need to confirm. Tests should cover a null start, an end exactly at now, and collected-but-complete quests reporting Claimed.